Two places in the form base code each walk the form's class hierarchy by reflection to collect the BindingSource fields, and they have drifted apart. One checks for static fields and the other does not, and their flags differ. The guard against positions below zero and the guard against repeated PositionChanged events should work on exactly the same set of binding sources, gathered by one rule.

The method that wraps each binding source's event handler walks from GetType() up to FormBase. For every declared field it checks that the field type is assignable to BindingSource and is not static, then reads the value. From there it takes the EventHandlerList and swaps the stored handler for one that only fires when Position >= 0 or Count == 0. DropRepeatedPositionChanged runs almost the same walk with Instance flags. The type check has to come before GetValue, because a remoting proxy field cast with 'as' would call the server. Keeping that rule in two copies invites one of them to slip. I will add an internal FieldBindingSources() beside DropRepeatedPositionChanged that returns the instance BindingSource fields down to FormBase, and use it in both places. Asking only for Instance fields covers the old IsStatic check. This code can probably reach that method, but I need to confirm.

The wrapping logic itself does not change. Null lists and missing handlers are still skipped, and the early return above the loop stays. One thing needs a look: the delegate now captures the foreach variable bs. It needs a fresh variable per iteration, which older compilers did not give. A test should use a derived form with two BindingSources, one declared in a base class, plus a static one. It should check that each wrapper tests its own source and that the static field is left alone.